The colour constant for highlighting a selected guildian in the city UI is named as if it were for a guildhall. That misleads anyone reading the selection code. It should be named after what it actually colours. Behaviour and the colour value stay unchanged.

The class has a static Color32 (156, 255, 125, 255) called SELECTED_GUILDHALL_COLOUR. Its only use here is in the guildian selection path. When a different guildianUIListItem is picked, that item's backgroundImage.color is set to this constant, and then CityUIView.GuildhallGroupUIView.SetInteractableGuildhalls(true) is called. So the constant highlights a guildian list item, not a guildhall, and the name invites someone to reuse it for guildhall highlighting or to hunt for a guildhall highlight that doesn't exist.

The fix is a plain rename to SELECTED_GUILDIAN_COLOUR. I'm keeping the British "COLOUR" spelling even though the neighbouring upgrade-button constants use "COLOR", because this is a naming fix, not a spelling cleanup. The field is private, so code outside this class can't reference it. I still need to check the rest of the file for other uses and update each one. There is no behaviour change, so a compile is enough and no test is needed.